The friend scene test opens the friend tab and waits for two friend panels. It never presses any friend's cheer button, so the cheer flow goes untested. I want the test to cheer every listed friend, confirm each dialog, and check that each friend ends up marked as cheered.

Right now the test runs until the friend UI is up and its right-hand window is gone. It waits 60 frames, presses Tab_Friend and waits until exactly two AcPanelFriendF objects exist. Then it only checks the log for "[API] friend_answer" and for no "[Exception]". Nothing drives the cheer button. The rows are probably named after each friend's link date, so I can't hardcode a path. Instead I loop over the panels found by FindObjectsOfType and build each button path from PathOf(friend) plus "/Button_Cheer". I'm assuming PathOf resolves a component's hierarchy path, and that needs a look.

For each friend I press the button and wait until GameSession.DIALOG_OK appears. I confirm it by sending onOk through PlayerHost.Execute and let 30 frames pass. Then I assert friend.Info.isCheer. Checking that flag on the panel's own Info ties each confirmation to the right friend. The existing log and exception assertions stay after the loop, so a cheer that throws still fails the test.